When the boss summons skeletons, they appear at the wrong height whenever the spawn point is not at ground zero. They should appear around the spawn point, at its own height, with only a horizontal random offset. Otherwise they float or sink depending on where the point sits.

In GestionBoss, the summon loop instantiates SkeletonInvoc at m_GoSpawnSkeleton.transform.position plus an offset vector. The x and z parts of that offset are Random.Range(-15, 15). The y part, though, is the spawn point's own y again. That y is then added to a position that already carries it, so every skeleton spawns at double the spawn point's height. The bug only shows when that y is non-zero, which is probably why it went unnoticed. The fix is to put 0 in the vertical part of the offset, so the spawn point alone sets the height. The other option would be to build an absolute position from the point's x and z. Adding a zero-y offset is simpler and keeps the rotation and the m_bInvocBoss flag as they are.

A test should summon skeletons from a raised spawn point. It should then check that each skeleton's y equals the point's y, and that x and z stay within the -15 to 14 range of the offset. The SkeletonPresent count can stay unchanged.